Saving a school and loading it back loses most of what each student has become. Today only a student's id, level, place, looks, traits, delinquency and classroom survive. Its needs, discipline, points in each subject, satisfaction (including whether it dropped out and when), and its relationship with another student are all reset on load. A teacher away on training also comes back as if it never left. A save should restore students and teachers as they were, so that loading a game does not quietly undo the player's progress.

The student serializer writes one element per student, with attributes for id, level, position, gender, speed, name, parts, traits, delinquency and classroom. Deserialize rebuilds the student from those attributes, reserves a slot in its classroom and then dispatches SCHOOL_POPULATION_CHANGED. Nothing about the student's state during play is written, so needs, discipline, learning, satisfaction and relationships start from defaults after every load.

I'll keep the same shape and add attributes to the student element instead of nesting new child elements. That way the reader logic stays flat. Needs go in as a semicolon-joined list in index order, read back with GetNeedAt. Discipline is a single float. Learning is a list of "subject:points" pairs looked up through GetLearningData. Every float is formatted and parsed with CultureInfo.InvariantCulture. Without it, a machine whose locale uses a comma as the decimal separator would write values it cannot read back. Satisfaction and the relationship actor get their own Serialize/Deserialize overrides that add attributes to the same element. Each component owns its own format, and the student serializer just calls into them.

The relationship is the awkward part. A student's other party is another student, who may not have been created yet while this one is being read. So the actor's Deserialize keeps only OtherPartyId. After the loop over all students, I go through every character and call LinkLoadedOtherParty with allStudents.Find(OtherPartyId). That second pass has to run before the population-changed signal goes out. I still need to check that Find and LinkLoadedOtherParty handle a student with no partner gracefully, since its id is whatever the actor saved for "none". Other edge cases: a student with no subjects would produce an empty Learning string, and splitting that yields one empty entry that the parse loop would choke on. I need to look at whether SubjectLearning always has subjects. Needs rely on the count and order staying stable between save and load.

Teacher training is in the same spirit. It saves the training instance, days left and an unreviewed result, and on load it hides the teacher's game object again if it is still training. That lives in the training component, not here.

The save/load round-trip test should change one need to a value like 12.5, add fractional math points, shift one satisfaction value, pair two students and send a teacher to a seminar. After loading, it should assert that the need value, the math points and the partner's id come back, and that the teacher is inactive. It should also keep the existing check that re-saving the loaded school gives the same output as the original save, which catches any attribute that doesn't round-trip exactly.